The Biostar device client can only list all devices; it cannot look up a single device by its id. Event forwarding needs the details of the device behind an event. When a device id is unknown, the event should still go out, just without device details, rather than failing.

Today the device client returns the rows of the full device collection and nothing else. For an event I only have one device id, so I want a lookup that calls the single-device endpoint (/api/devices/{id}) and returns the Device from a BiostarDeviceResponse. I could filter the full list instead, but that means fetching every device for each lookup, which is wasteful. I probably still need to check that BiostarDeviceResponse exists with a Device property and that the interface declares the new method.

I catch only WebException, which is what ReadAndValidateResponseAsync probably raises for a bad response. I log it at debug level and return null, because a missing device is expected and should not fail the event. A SecurityException from a refused session still propagates, matching how the user writer treats it. Tests should check that a known id returns the device, that a WebException yields null, and that other exceptions are not swallowed.